The prestige shard formula in PrestigeController uses two fields called const1 and const2. The names say nothing about what the values do, so anyone tuning shard rewards has to work backwards from the Mathf expression to see which value is the exponent on the level and which is the multiplier. getPrestigeShards also stores its result in a throwaway temporary. I want clear, self-describing names and simpler code, with exactly the same shard amounts. This is part of a wider naming cleanup across the game scripts.

Right now getPrestigeShards takes GameController.instance.Nivell and computes Mathf.Max(Mathf.Round(Mathf.Pow(level, const1) * const2 * level) - desfase, 0). It puts that in a double named tmp and returns it. doPrestige repeats the same expression twice with prestigeLevel. One copy goes into prestigeShards and the other, cast to int, goes into statsController.shardsCollected. const1 is 1 and acts as the exponent on the level. const2 is 0.05f and acts as the scale factor. The names hide both roles, so I'll call them shardLevelExponent and shardLevelFactor.

Pulling the shared formula into a helper would remove the duplication, and the comment already says doPrestige uses the same formula. I'm keeping this to renames plus dropping tmp, so the behaviour is plainly unchanged. The companion edits in other scripts are the same kind of cleanup: renames, plus dropping or inlining needless locals and casts. Returning the Mathf.Max result directly still widens from float to double just as assigning it to tmp did, so the return type and values stay the same. The explanatory comment has to use the new field name, or its "With ... = 1" remark stops matching anything.

Both fields are private, so callers shouldn't break. I should still grep for const1 and const2 in case anything else reads them. A test should pin the example in the comment, level 40 giving 80 minus desfase. It should also check that the result never drops below 0 when desfase is larger. Finally, doPrestige should add the same amount to prestigeShards and shardsCollected as before.